In the image viewer, when a user is scrolled down to a later page of a multi-page PDF (say page 3) and then picks a short document, such as a single-page PNG, from the documents drop-down, the new document does not come into view. The viewer shows a grey strip, and the page sits scrolled away off-screen. Switching documents should always show the new document's page in view, positioned at the top. The viewer's end-to-end test should cover this so it cannot come back.

The continuous page strip scrolls by moving itself inside its parent. Its reset path, which runs when the document changes, clears _windowEndPage, _logicalScrollX, _logicalScrollY and the wheel state. It does not move the control back to the origin, and a resize follows. The strip's Location probably stays at the old negative offset from the deep page. Under Mono the resize seems to leave the window where it was rather than re-placing it. For a one-page document that offset lies entirely past the content, so the user sees only background.

The fix I plan is to set Location to (0, 0) in that reset, next to zeroing the logical scroll, and before the resize. The comment will explain the ordering. Fixing the position inside the reset, not after the document loads, keeps the visible position in line with the logical scroll state at the point where that state is cleared. It also covers every caller of the reset, not only the drop-down.

For the test, I will extend View_turns_pages_zooms_and_moves_to_the_external_window_and_back. It will import a three-page PDF (PageOne, PageTwo, PageOne) together with a PNG. It will jump to page 3 through _txtPageNumber and SubmitPageInput, wait until CurrentPage is 3, then set _comboDocuments.SelectedIndex to 1 and wait until CurrentDocumentIndex is 1. Layout may settle after that, so a short sleep before checking is reasonable. The assertion is that the strip's Top is 0, which pins down the visible position and not just the logical one. The existing checks on page-to-page moves and zoom stay as they are, now run against the three-page file.